The packet-reading code carries leftover clutter: locals declared only to receive values that are never read, temporaries that are assigned and then used once, and a redundant double cast on the link type before parsing. It should read cleanly with no change in behaviour.

In the windowed cache fill, the skip loop declares `sr` and `sd` only so `ReadNext(false, ...)` has somewhere to write, and nothing reads them. The decode loop parses into `pkt` and then copies it into `window[w]`. It also casts `r.LinkType` through `ushort` and names `PacketDotNet.LinkLayers` in full, while the companion files cast through `ushort` to the short `LinkLayers` name. I can use discards for the skip reads and assign the parse result directly.

Dropping the intermediate `(ushort)` cast keeps behaviour the same only if `LinkType`'s type converts to `LinkLayers` exactly as before. That still needs a look. If it is wider than ushort, large values would change. Using the short `LinkLayers` name needs the namespace imported in this file, probably already there. Cache numbering (`target + w + 1`) and the early-stop rule for `cacheStart` stay untouched. A test should confirm that the packet numbers and the window contents after a seek are unchanged.